The duobao combine test only checks the first tab. It covers combining a treasure from its three pieces, both the refusal and the auto combine. Nothing checks that the third tab lists its own treasure or that this treasure combines from its two chunks. A regression there would go unnoticed.

The test should be extended in three ways. After the existing first-tab checks, give the account one of each of the third tab's chunks. Then switch to the third tab and confirm the treasure's name is listed. Finally, combine and confirm that both the server and the panel show one of the new treasure.

Today CombineMakesTheTreasureFromItsPieces sets up its pieces inline. Under run.Server.State.Gate it adds three of each of 5101, 5102 and 5103 to me.items, each with a fresh NewId and GameState.Now(). It then calls RequestGetWeapon so the client refetches its items. It waits until PlayerModel holds an item of entry 5103. After that it clicks Toggle1, combines, and auto combines until Count(me, 5100) is 3 and 5103 is gone.

I want the third tab covered too. That needs the same grant-and-refresh sequence again, this time with one each of 5131 and 5132. Copying the block would duplicate the lock, the loop and the wait. So I'll move it into a static helper, GivePieces(run, me, count, pieces). It waits on the last entry in the list, as the inline code waited on 5103. It only fits pieces of equal count, but that is all I need.

For the new section, I first grant the chunks, then click Tab/Toggle3 and wait half a second. I assert that the Part1 grid shows an ItemPerfab labelled "Star Ore". That name probably belongs to one of the 513x entries; I should confirm it in the item table before relying on it. Then I click BtnCombine. I wait until the server holds exactly one 5130 and the screen shows "Combine/Root/Count: x1". Checking both catches a combine the server grants but the panel never reflects.

Edge cases: the earlier steps leave 5103 empty and three 5100 badges in the inventory. The third tab must ignore both and show only its own treasure. Waiting on 5132 assumes the client loads both new items in the same refresh. It probably does, since one RequestGetWeapon returns the whole list. The first-tab assertions stay as they are, so the helper must keep behaving exactly as the inline code did.